When a supplier payment is opened from the main menu with no purchase behind it, the payment voucher's statement box should start out empty. It should not carry text from somewhere else. The existing test only checks that two payments become two separate vouchers. It should also pin down that the menu path begins with a blank statement, so a wrong description never gets saved onto a standalone payment.

The test SupplierPaymentFromTheMenuGoesOnToTheNextNumber clicks the menu item that opens frm_PaymentVoucher as an MDI child of MainForm. It then pays supplier 3903 twice and checks that two vouchers are confirmed with distinct Pymnt_Vouch_ID values. It never looks at txtStatment. The voucher can probably also be opened from a purchase, where a prefilled statement makes sense. The menu path has no purchase, so whatever the form puts in the statement box on that path should be nothing. I suspect the form currently fills it in regardless, but that still needs a look in the form's load code.

I'll extend this test rather than write a new one, because it already drives exactly the menu path. I'll read voucher.txtStatment.Text right after the child is found, before the loop types values or selects the supplier. That way the assertion covers the window's starting state and not anything the supplier choice fills in. I'll assert it equals the empty string, not just that it is short or blank-ish. The old summary comment needs rewording to mention the empty statement. If the form turns out to prefill the box, the fix belongs in the form's menu-opened path, while the purchase-opened path keeps its text.